The event planner list fragment stores the banner ad's computed height in a local misspelled as "heigth". The fragments are getting a naming cleanup, so this local should be spelled correctly. Nothing about the ad's size or loading should change.

When the event planner list banner is visible, the fragment divides the integer-cast AdWidth by StaticConfig.AdWidthAspectMultiplier. It stores the result in a local named "heigth", assigns it to AdView.HeightRequest, and passes it to adViewModel.LoadAd together with the banner id for the current language, the width, and the page background color. The only defect is the misspelling. Readers trip over it, and a search for "height" misses it. Sibling fragments are getting the same treatment: one banner local is renamed from fragmentHeight to adHeight, and recogizer becomes recognizer.

I'm renaming the local to "height". I'm not introducing a differently named helper, because the variable lives only inside this block and nothing outside reads it. All three uses have to change together, or it won't compile. The arithmetic, including the cast happening before the division, stays exactly as it is. There is no behavioral edge case. A test would only need to confirm that HeightRequest and the height passed to LoadAd still match the previous values.